A start-job test builds a grass terrain whose surface is meant to sit just above the island's ground. The terrain is left at the world origin, so it lines up exactly with the island ground instead of sitting slightly over it. The test should place it slightly higher, so its setup matches the scene it describes.

The test builds a Terrain GameObject tagged and layered as "Terrain". It sets its data to a 100 by 10 by 100 size with a single splat sample on layer 1 (grass), then adds a TerrainCollider and an ActiveTerrainChanger. Its transform position is never set, so it stays at the origin, level with the island ground. That is probably why the comment calls it "under the island". Whatever in the game decides which surface is active may then see a tie or the wrong surface. The intent is for the grass to sit just over the ground.

The smallest fix is to raise the terrain's transform by 0.05 on Y, before the collider and changer are added, and to reword the comment to match. I leave terrainData.size alone, because changing the height scale would also change the collider's extent. The test should confirm that the terrain's grass surface, not the ground below it, is what counts under the deck, beach zone and player setup. The exact offset of 0.05 is probably worth checking against the deck's height, so that the terrain still sits below it.